When the collector picks up a call whose recording the source server cannot export, the source refuses the export with an error code. This case is not covered by any test, and what should happen is not pinned down. The wanted behaviour is that the collector reports "Could not transfer call with UID …" for that call. The call stays on the source and is not deleted. The collector then keeps going, so later calls with recordings still move to the destination and leave the source. Without this, one bad call can stall collection or lose data.

The existing collector tests set up a source and a destination RecordingServerFixture. They point the local registry's collector entry at the source, run a CollectorProcess child, and check that call UIDs move from the source database into the destination's folder. What they lack is a call whose recording export the source refuses. In that path the collector must neither delete the source row nor get stuck retrying forever. I am only adding a test. Whether the current collector already behaves this way still needs a look when it runs.

The test reuses the pattern of its neighbour: a temporary folder named "collected-" plus a Guid, cleaned up in finally, and a LocalRegistrySnapshot over Port, DirIdx, folderList\0 and collector\000. I add call 1001 with no recording, which is what makes the source refuse the export. I wait up to 60 seconds for the collector output to contain "Could not transfer call with UID " followed by 1001 formatted as hex. Only after that do I add call 1002 together with Recording(7). This orders the two so the refused call is dealt with first, which shows that collection continues past it rather than relying on timing. I then wait for 1002 to appear at the destination and to disappear from the source.

After the collector is disposed, the test asserts exact contents. The source holds only 1001 and the destination holds only 1002. This pins down that the refused call is neither deleted nor half-copied. The overall 180000 ms timeout bounds a hang if the collector stalls on the failing call.